Several local variables in the course view controls have cryptic names, such as `c_show_more`, `tog` and `ss`. This makes the Loaded handler and the filter handlers harder to read and maintain. They should get descriptive names, and behaviour must stay exactly as it is.

In `CourseShowInfoWindow_Loaded`, the freshly built `CourseShowMoreControl` is held in a local called `c_show_more`. The handler sets `PreviewsUserControl` and `Course` on it. It disables its `PayBtn` when `CoursePrice` is empty or equals the paid-status literal. It then clears `CourseMorePanel` and adds the control to it. The snake_case, abbreviated name is out of step with the camelCase used elsewhere and hides what the object is. I'll rename it to `showMoreControl` and update every use in the method. The sibling filter code gets the same treatment: `tog` and `ss` become `toggleButton`.

This is a pure local rename. Nothing public or bound from XAML changes, so no other code should need to follow, though I'll still search the method for any use I might miss. The price check, the panel clearing, and the class-fetch logic stay as they are. I wouldn't add a new test. Existing behaviour, such as `PayBtn` staying disabled for an empty or paid price, should still pass unchanged.